After a roll, a lone 1 or 5 kept beside a combination is sometimes marked as a die that can stand in for one of the combination's dice, even when the combination holds no such value. Dropping a combination die then gives the wrong assisted keep and score. A lone 1 or 5 should be marked that way only when the combination actually contains its value.

In sct_board, the pass that appends a lone 1 or 5 to roll_guard sets its dice_combi to 1. It then loops j from 0 to 5 and sets 3 if roll_guard[i] equals the value. But i indexes roll_sort, not the filled part of roll_guard, and the condition never uses j. So the check reads one unrelated slot five times and ignores the dice already placed in the combination. I'll loop j over the first nb_dices_used slots and test roll_guard[j], for both the 1 and the 5 branches. Marking 3 then depends only on the combination dice placed before it.

The tests should pin two cases. With 1 2 2 2 5 after NewRoll, dice_in_combi should read 4, 4, 4, 1, 1, so neither lone die is a column. With 1 3 4 5 6, keeping dice 0 and 4 shows + 600. Dropping the straight's 5 should drop the straight and keep the lone 1, giving + 100.